Other character components, such as the movement components, refer to animation states through names that CharacterAnimation does not expose: a standby and skill grouping, plus wait, move and damage values. The project doesn't compile against those references. CharacterAnimation should offer these names, mapped to the existing animation status values, so callers build and behave correctly.

CharacterAnimation holds references to characterManager and characterData, but it has no named animation-state constants of its own. The real values live in CharacterConst as long names like CHARACTER_ANIMATION_STATUS_IDLE_NONE_DAMAGE_LOOP. Callers elsewhere expect shorter names on CharacterAnimation itself. CharacterData is getting the same kind of aliases at the same time, including Animation_WAIT and Animation_MOVE for the movement components.

I'll add a nested static class ANIMATION_STATUS with STAND_BY and SKILL, plus class-level constants Animation_WAIT, Animation_MOVE and Animation_DAMAGE. Each is a const alias of the CharacterConst values, so no number is duplicated. I'm not adding a new enum, because callers compare plain ints.

Some mappings need care. STAND_BY and Animation_WAIT both point to the idle no-damage loop. Animation_DAMAGE maps to the idle danger loop, not to a dedicated damage clip, so I should check that this is what callers mean. A compile-level check, plus a test asserting that each alias equals its CharacterConst source, pins this down.